The selection sort that orders the nearby results by distance keeps the index of the previously chosen entry in a variable named `zT`. The name says nothing about its role, which makes the ordering and tie-break logic hard to follow. It should get a descriptive name, and the sorting behaviour must not change.

The loop over zDist makes one pass per output slot. In each pass it looks for the smallest distance that is either greater than the distance at the previously picked index, or equal to it at a later position in the list. It then copies that entry from every parallel z list (zName1, zName2, zLong and the rest) into Name1, Name2, Long and so on. The index of the last pick is held in `zT`, initialised to 0. The first pass is handled separately so that it takes the overall minimum. The comment above the loop already has to explain what `zT` means, which is a sign the name is carrying no information.

I am renaming it to `lastPicked` everywhere it appears: the declaration, the comparison in the else branch, the assignment after each pass, and the explanatory comment. This is purely a rename. The initial value, the strict and equal comparisons, and the `i > lastPicked` tie-break all stay identical, so the output order should not change. A test should confirm this. Distances 300, 100, 200 should still come out as 100, 200, 300, equal distances should keep list order, and every parallel output list should stay aligned.